On this demo page, data that arrives over 4G does not reliably update the display. Replies for two of the device's commands are not handled under the function codes they actually come back with. And in the multi-record energy readout, every record shows the forward/reverse direction of the first record. Each record should show its own direction, and the page should refresh when new data arrives.

In the receive switch, the branch that fills uiDataGridView2 and sets Cells[5] to a blank clears ClassA.s4G.ReceiveFunc without setting bDataUpdataFlag. Whatever watches that flag, probably a timer or refresh path that still needs a look, never learns that new values are there. A similar page gets the same fix, so I set bDataUpdataFlag = true just before ReceiveFunc is reset. The handlers keyed on 0x1004 and 0x1003 probably listen on the request codes instead of the codes the device sends back. I am moving them to 0x1008 and 0x1007. Before that, I have to confirm that nothing else in the switch already uses those values, or there will be duplicate case labels.

The record parse reads frequency and the other fields at 26 + m and similar per-record offsets, but it reads the direction byte at a fixed index 24. That is why every record repeats the first record's direction. Using 24 + m fixes it the same way as the fields around it. A test should feed a frame with two records whose direction bytes differ and check that each line shows its own 反向 or 正向 label. It should also check that replies tagged 0x1007 and 0x1008 reach their handlers and clear ReceiveFunc.